Some callers reach the skill entry points of BattleSkillsLogic (HarmFunction, AssistFuntion and Skill_Logic_IE) without passing the index argument. Today that index is required, so those calls fail to compile. The troop-filter helpers have the same problem: some callers leave out the filtered-troop dictionary. The wanted outcome is that these shorter calls compile and behave like the first, plain invocation, meaning index 0 and no filtered dictionary. Existing calls that pass every argument must behave exactly as before.

Right now HarmFunction, AssistFuntion and Skill_Logic_IE all take int nIndex as a required positional parameter. It sits after the required arguments and before the optional ones: nCommonSkillsLogic, nAmbush, hero and sattributeDatas in HarmFunction, the first three in AssistFuntion, and only sattributeDatas in Skill_Logic_IE. The index already means something. In HarmFunction, nIndex == 0 together with a non-null sender marks the first pass. A caller that has no index to pass, and only wants the common first-hit behaviour, cannot write the short call and cannot skip over nIndex to reach the optional tail. That is probably why the project currently fails to build. The helper overloads in the LuaFramework namespace, Demanded_Troop_Career_Long, Demanded_Troop_Career_Near and Demanded_Troop_Max_Amount, have the same issue with nFilteredTroopDic.

I plan to give nIndex a default of 0 and the filtered dictionary a default of null. The other options are a second overload or changing every caller. Both add code that can drift apart, and a new overload could make existing calls ambiguous. A default value does not change the signature's position or type. Calls that pass every argument resolve exactly as they do now. Because 0 already means "first pass" in HarmFunction, a call without the index gets the sensible behaviour. The ref parameters stay where they are, so callers that use ref are unaffected.

One edge case is the null filter dictionary: every helper body that reads nFilteredTroopDic needs to handle null, and I still need to check that. The Demanded_Troop_* overloads differ by List versus ref Dictionary and by out uint with List versus int, so the new defaults should not cause ambiguity. A test should call each method without the trailing arguments and confirm the result matches an explicit call with nIndex 0 or a null dictionary.